Tidy up the tail of the method that builds the inline decorator context string for SAP Solution Manager shapes. It declares a throwaway empty-string variable and a temporary that is returned at once, which makes it harder to read. The method should return its values directly. The output must stay exactly the same.

After a switch sets `inlineDecorator` (for example to "Marker"), the method declares `emptyDecorator` as `string.Empty`. If `inlineDecorator` is null or empty, it returns that variable. Otherwise it interpolates `inlineDecorator` into `DECORATOR1` of a long ABAP XML context string that starts with a byte-order mark, stores the result in `decorator`, and returns it. Neither local does anything beyond naming a value used once, so both add noise. I'll return `string.Empty` directly in the guard and return the interpolated string directly. I'm not changing the return type or using a shared constant, because this is only a readability cleanup.

The hard part is keeping the literal byte-for-byte identical. That means the leading `\uFEFF`, the missing space in `version='1.0'encoding='utf-16'`, the empty `DECORATOR2`, `DECORATOR3`, `IS_ADHOC`, `IS_COLLAPSED`, `IS_NON_INTERRUPTING` and `IS_COMPLEX` tags, and the ordering. The SAP side probably compares this payload exactly, so even a small change could break it. The comment above the literal stays. A test should check that a "Marker" case gives the exact full string, including the BOM, and that an unmapped input gives an empty string.